The "no bonus event" value of SGBonusEventType currently goes by a long, redundant name in SangoController. The controller should use the shorter agreed name instead. Spin cell marking and the autoplay stop-on-bonus behaviour must keep working exactly as they do today.

SangoController compares m_gamekind against the "no bonus" member of SGBonusEventType in three places. The first is where spin cells are marked: in a normal spin, cells are marked by win lines through IsInLine, and in a bonus event only the triggering symbol is marked. The other two are in the autoplay checks that stop autoplay, or return message 42106, when isBonousOrFreestop is set and a bonus is active. The enum member is being renamed from EVENT_BONUS_GAME_NONE to EVENT_NONE. That rename probably happens in another file, so these references have to follow it or the project will not compile.

The change is purely a rename. I am not adding an alias or turning these checks into a helper, because the meaning of every comparison stays the same and only the identifier changes. The enum's underlying value probably stays the same. That matters if the value is serialized or sent over the network, and it still needs a look. Other files that reference the old name also need updating; a project-wide search should find them.

A test should confirm two things. First, that a normal spin still marks cells by win lines. Second, that autoplay with bonus-stop enabled still stops on any non-NONE event.